The station trees in the analysis dialogs tick a station nobody chose. When the tree takes focus, it selects its first node on its own, and that ticks it. Only a user's own click or key press should toggle a check. Separately, the source-apportionment table appears with columns too narrow to show whole values, because it is filled while hidden.

Today trv_AfterSelect flips e.Node.Checked for every action except Expand and Collapse. That includes the Unknown action raised when the tree selects its first node itself on gaining focus, which probably happens under Mono, so a station gets ticked unasked. Adding more exclusions would still leave any other programmatic selection toggling the check. I'd rather permit only ByMouse and ByKeyboard. Clearing SelectedNode afterwards still lets a repeat click toggle again. The same handler exists in two other forms and needs the same condition there. A test should raise OnAfterSelect once with Unknown on the first node and once with ByMouse on 향남(50001), then assert that only that station is checked.

dgvSA starts with Visible false and gets its DataSource while hidden. Auto-sizing by displayed cells then has nothing to measure. I'll handle VisibleChanged, resize columns with DisplayedCells whenever the grid becomes visible, and also call the handler right after filling, which does nothing if the grid is still hidden. A test should show the SA tab, press btnSA and check that the cells show their whole values.